The learn-confirm dialog beside the mastery menu is wrong in two ways. Its Yes and No buttons are labelled with the save-deletion strings ("saves_delete_yes"/"saves_delete_no") from the title screen's table, when they should use mastery-specific wording from the skill-tree string table. Also, the video player in the right-hand column sits on an object with no usable size, so the preview has no proper place in the layout. The confirm buttons should read from the mastery entries, and the video should get a real sized rect in the column.

Right now the confirm menu's buttons come straight from TitleScene.Button<MenuButton>, which takes a localization key and, probably, resolves it against the title screen's own table. That is how "saves_delete_yes" and "saves_delete_no" ended up here: they are the only yes/no keys that call can reach. What I want is keys in SkillTreePart.Table, the table Text already uses for its labels. Adding an optional table parameter to TitleScene.Button would mean touching another file. I keep this contained instead. I add a small local Button helper that creates the button with a null entry and then calls TitleScene.Localize on the button's child TMP_Text with SkillTreePart.Table and the given entry. It mirrors how Text passes SkillTreePart.Table to TitleScene.Label. Passing null first should leave the label alone so the later Localize call has the final word. That needs a check, as does whether Localize copes with being given the button's gameObject rather than the text's own object. The new keys, "mastery_yes" and "mastery_no", still have to be added to the skill-tree string table, or the buttons will show missing-entry text.

For the video, LevelScene.Child<VideoPlayer> adds the component first and only afterwards gets a bare RectTransform, so the object has no size in the VerticalLayoutGroup. I build it the way the separator is built: LevelScene.Rect("Video", column, Vector2.zero, new Vector2(160f, 90f)), then add the VideoPlayer. That gives the preview a 16:9 footprint. The object name stays "Video".

A test should check three things: the Yes and No buttons display the localized mastery_yes and mastery_no text, clicking them still calls OnLearnConfirm and OnLearnCancel, and the videoPlayer field holds a component whose rect is 160 by 90.